Cards on a sheet are scaled and rotated along two separate paths, one used when bleed is on and one when it is off. Both do the same resize-and-rotate work, but they are written out twice, so any fix to rotation or sizing has to be made in both places, and the two can quietly drift apart. I want one way of scaling and rotating a card whatever the bleed setting. Bleed should only add the edge clipping that keeps an enlarged card inside the sheet. Output with bleed off and with bleed on should look as it does today.

When bleedPx is above zero, the card-drawing routine in SheetRenderer takes its own early-return branch. That branch works out whether the slot is "sideways" from RotationDegrees, resizes to renderW/renderH (swapped if sideways), and rotates. It then clips the card to the sheet edges, applies FlipCard180, draws, and returns. When bleed is zero, it resets renderW, renderH, drawX and drawY from the slot. It then goes through a separate block that branches on RotationDegrees being nonzero and otherwise does a plain resize, and after that does the shared flip and draw. So the resize and rotation logic exists twice, and the bleed path has its own copy of the flip-and-draw tail. That duplication is the whole problem.

My plan is to drop the bleed-only branch and let every card go through the existing rotation block, using the renderW/renderH and drawX/drawY values worked out above it. The clipping then runs only when bleedPx is above zero, followed by the shared flip and draw. The reset in the no-bleed path can go too. With zero bleed, drawX and drawY are plain int casts of slot.X and slot.Y. renderW and renderH probably already equal the slot size, though I need to check how they are computed before I drop the reset. I prefer this to keeping two branches and pulling out a helper, because the remaining difference between the paths is just the clip step, which fits as a single condition.

The clip has to stay after rotation, because it works from card.Width and card.Height, and rotating by an angle that is not a right angle makes the canvas larger. It must also stay before FlipCard180, as it is now. When clipping happens, the crop width and height are kept to at least 1 and drawX/drawY are clamped to 0. I keep that as it is. A card hanging off the top-left corner, or past the right or bottom edge, must still be cropped the same way. I should also confirm that the rotation block's sideways test and resize match what the bleed branch did, so bleed output does not change. The LUT-loading cleanup in MainViewModel is separate and does not affect this.

Tests should render sheets with bleed on and off, at rotations of 0, 90, 180 and 270 and one off-axis angle, and check output matches current results. They should include slots touching each sheet edge with bleed on, so the crop and clamped draw position are checked, and FlipCard180 combined with rotation and bleed.